The webserver definitions code loads and saves server entries using loop variables with meaningless names. In the load loop the XML node is called `wwww`, which sits right next to the per-server document `www`. In the save loop the document is called `wervuer`. Anyone reading or changing this code has to work out which variable is the raw node and which is the standalone document, and it is easy to confuse them. I want these variables to have descriptive names, with loading and saving behaving exactly as they do now. Related modules are getting the same clean-up of obscure local names.

The load method clears `_lstWebs` and then loops over the webserver nodes. For each node it strips any "module" child and loads the node's OuterXml into a fresh XmlDocument, `www`. It then checks the name attribute: a duplicate name shows an error box, and a new name is added to the sorted list. The save method loops over the documents in `_lstWebs.Values`. It imports each DocumentElement into `_xmlWebsFile`, appends it, and removes "module" and "version" from the imported copy. Both loops work correctly. The only problem is readability. `wwww` and `www` differ by one letter yet hold different kinds of object, and `wervuer` tells the reader nothing.

I'll rename the load-loop node to `webNode` and the save-loop document to `webServerDoc`. I considered also renaming `www` and `wwwToClone`. Leaving them keeps this a tight, mechanical rename of the two worst names. Once the node has a clear name, `www` is probably readable enough as the document. This has to be a pure rename. Every use of the old loop variable must change: the module lookup and RemoveChild, the LoadXml call, the ContainsKey check, the duplicate-key message, and the Add call. If one use is missed, the code will not compile, so the compiler catches any slip.

Behaviour stays the same in every case. A node without a name attribute still throws inside the try, and the catch still abandons the rest of the file. A duplicate name still keeps the first definition and warns the user. The save loop still writes the servers in SortedList key order and leaves the stored documents untouched. The other files in this clean-up rename their own obscure locals in the same mechanical way, for example `echelon` to `exaleadelem` and `carte` to `coche`. None of those renames changes any XML attribute string.

A test should load a file that has two named servers, one duplicate name and a "module" child. It should check that the list holds one document per name with no "module" element. Saving should then produce the same output as before, in key order, without "module" or "version".